The Atlantas and Diaxwron web client test suites each carry their own copy of the map click and drag helpers. These copies are identical: they press and release, or press, move and release, on "mapImageBox". The duplication means any change to how tests drive the map has to be made twice and can drift. Both clients' tests already start from the shared AtlasSite fixture, so the map gestures should live there once, and every test in both suites should use that single version. Test behaviour should not change.

Today the Atlantas test helper class Atlas defines ClickMap and DragMap, and the Diaxwron helper class DiaxwronPage defines the same two methods. The only difference is the doc comment wording. ClickMap presses and releases "mapImageBox" at one point. DragMap presses at the first point, moves to the second and releases there. Both clients name their map element "mapImageBox", so the gesture is genuinely the same for both, and keeping two copies only invites one of them to drift when the other is fixed.

Both suites already open each test with `new AtlasSite()` and hand it to Atlas.Start or DiaxwronPage.Start. That makes AtlasSite, in the shared ALDATEC.Atlantas.Tests namespace, the natural common home. It already holds a static that builds an AppHost, so two more statics that act on an AppHost fit its shape. I'll move ClickMap and DragMap there as public statics with the same signatures and bodies. I'll widen the comment to say it acts on a client's map, its mapImageBox, in the current tool's mode.

I could instead keep thin forwarding methods on Atlas and DiaxwronPage, which would leave call sites untouched. But that keeps two names for one thing, and the point is a single entry. A base class shared by the two page helpers is also possible, but they are static helper classes, so inheritance buys nothing. Putting the methods on the fixture the tests already construct is the smallest honest move.

Every call site has to change. In the Atlantas tests, that covers the identify test and its later empty click, the grid selection test and the category toggles. It also covers the times grid, pan, the centre button, the zoom rectangle tools and the language switch. In the Diaxwron tests it covers the identify, navigation, map tool and query tests, plus the two playback tests in the other file. Each Atlas.ClickMap/DragMap or DiaxwronPage.ClickMap/DragMap becomes AtlasSite.ClickMap/DragMap. Other helpers such as Atlas.Resolution, Atlas.Centre, DiaxwronPage.Pin and DiaxwronPage.Texts stay where they are, because they are client specific. Each test file probably needs to be able to see ALDATEC.Atlantas.Tests. Since AtlasSite is already used unqualified there, that should already hold, though I'll confirm it compiles.

Arguments stay as doubles in pixel coordinates, and the order of press, move and release is preserved exactly. Tests relying on a drag (pan by 100×50, zoom boxes) therefore see the same events, and the zoom tests that compare scales such as 291670 and 1500000 stay valid. Leaving any old caller behind would fail to compile once the per-client methods are gone, so the compiler catches what I miss.

No new test is needed. The existing suites are the check: every test that clicks or drags the map must still pass with identical assertions, for example Athens found at 365,259 and Aigosthena at 89,166. This shows the shared helper drives the map exactly as the two copies did.